On the main menu, part of the module bar is covered by other menu controls, so the module names are not readable in full. The whole bar should be visible, with nothing of the menu lying over it, so users can read and pick every module.

The menu form from `MenuPrincipal.getFormMenuPrincipal()` hosts `objUltraExplorerBar`. Some other control of the form probably sits in front of the bar's container in z-order and overlaps its area, hiding the start of the module names. The real fix belongs in the form's layout, either its docking or its z-order. That code needs a look before I decide which one. Making the bar wider would only move the overlap somewhere else, so I want the overlapping control to stop sitting over the bar.

A test should pin down the rule itself. After `ComoAlArrancar()`, I show the menu and map the bar's client rectangle into the form's coordinates. Then I walk `menu.Controls` in z-order up to the control that contains the bar, and assert that none of the visible ones intersect that rectangle. The test ignores hidden controls and anything behind the bar's container. It reports offenders by `Name`. It hides the menu again in a `finally` so other tests are not disturbed.